The V5_3 converters in SequenceSetupLibrary currently bind to the MessageSetup5_3Library message types. They need to build against the MessageSetup5_2Library message types instead, so that the V5_3 sequence layer works with the 5.2 message definitions.

The SetLanguageData converter in the V5_3.Convert namespace imports AppReqExtSetLanguageDataNS from MessageSetup5_3Library. It also aliases NsMessageSetup to that library, so every qualified message type it builds comes from 5.3. The sibling converters follow the same pattern: Reboot, SetIcon, SetAccountMap, SetAccountMapConfiguration, SetDeviceSetting, SetCustomApplicationSetting, SetBrowserApplicationCertificate, CommonLibrarySetting, the GetIcon, GetLanguageData and GetDeviceSetting request/response pairs, and application registration. All of them need to point at MessageSetup5_2Library instead. Changing the one import and the alias together keeps the unqualified and the NsMessageSetup-qualified references consistent. Because the alias is used throughout the body, I leave the body alone.

The sequence-side namespaces, such as ReqSetLanguageDataNS, stay as they are. I still need to check that every member this converter touches exists with the same name and shape in the 5.2 AppReqExtSetLanguageData type. A build that targets only 5.2, plus a conversion test comparing field values, should confirm the mapping is unchanged.